The rotating glass wheel pushes fireflies the wrong way. The push currently follows the wheel's spin axis, so a firefly touching the rim gets shoved sideways out of the plane rather than rolled along the rim. A wheel set to spin in the negative direction also gets a negative speed cap. Fireflies should be carried around the rim in the wheel's direction of spin, and negative rotating speeds should behave sensibly.

Right now the collision handler for "tagFirefly" applies an impulse equal to rigidbody.angularVelocity times 2.5. Angular velocity is a vector along the spin axis, so for a wheel spinning about z the firefly gets pushed along z. It never gets pushed tangentially, which is what a turning wheel should do. I want the tangential direction at the contact. That is the cross product of the angular velocity with the unit vector from the wheel's centre (transform.position) to the firefly. Normalising the offset keeps the push at 2.5 times the angular speed, independent of distance. If the firefly sits exactly at the centre, the normalized vector is zero and no push happens, which seems acceptable.

In Awake, maxAngularVelocity is set to fltRotatingSpeed / 0.5f. A negative speed gives a negative cap, so I take Mathf.Abs. The wheel test has to place the firefly off-centre at (0, 1, 0) and expect velocity (5, 0, 0) instead of -5 along z.